The BattleStageLevel difficulty values go by many different names across the project, such as STORY/ADVANCED/BOSS, EASY/NORMAL/HARD, Level1–3 and lowercase easy/normal/hard. This makes difficulty handling hard to read and keep consistent. Every use should refer to the same small set of clearly named difficulties, with behaviour unchanged, starting with the unit material list item.

This component works out m_stageLevel by starting at STORY, then walking the integer values from BOSS down to STORY. It keeps the first level whose App.Instance.GetMaxAreaIndex result is at least m_area. Later it switches on that level to load the mission icon: Mission_Story_01, 02 or 03. The names STORY, ADVANCED and BOSS are this file's own words for the three story difficulties. Other files use entirely different member names for the same enum, and the project is moving to Easy, Normal and Hard, plus Nightmare, Hell and Inferno for the extra tiers. I map STORY to Easy, ADVANCED to Normal and BOSS to Hard. Then the default, the loop bounds and the three switch cases carry the same meaning as before.

The loop casts through int, so it only stays correct if Easy is numerically lowest and Hard highest, with Normal between them. I still need to check that in the enum definition. A test should pin down a few cases. When m_area fits a single level's max area, that level is chosen. When m_area exceeds every max area, the level falls back to Easy. Each level should pick its matching Mission_Story icon. Every other file referencing the old member names has to be renamed in the same pass, or it will not compile.